In the test helper module Abbreviations, ClickColumnTool already returns the tool it activates. The helpers for the arrow, wall, window, door, room and beam tools return nothing, so a test that needs the tool object has to reach into the panel's active tool and cast it on its own. These helpers should return the activated tool typed like ClickColumnTool does, with Nothing when a different tool ends up active. Tests should also compare doubles the same way everywhere. Now that a Tools namespace holds the tools, the beam and column tool types need to resolve correctly in these helpers.

Today ClickArrowTool, ClickWallTool, ClickWindowTool, ClickDoorTool, ClickRoomTool and ClickBeamTool are Subs that only call ClickTool with a key. ClickColumnTool is already a Function. It clicks the tool, optionally toggles the "ColumnSnapWall" ribbon button, and returns TryCast(pnl.ActiveTool, Columns.ColumnTool). Any test that wants to inspect or drive the wall tool after starting it has to repeat that cast itself. I want the other helpers to follow the same pattern.

I'll turn each Sub into a Function typed to its tool: ArrowTool, WallTool, WindowTool, DoorTool, RoomTool and the beam tool. Each one calls ClickTool and then returns TryCast of pnl.ActiveTool. I use TryCast rather than DirectCast so that a click that fails to activate the expected tool gives back Nothing instead of throwing inside the helper. The test can then assert on Nothing and get a clear failure. Turning these Subs into Functions shouldn't break existing call sites, since in VB a function can be called and its result ignored, but it's worth a quick build to confirm.

The code is gaining a Tools namespace, with LegendTool and UFHDrySlabTool now inside it. Because of that, the short qualifier Columns.ColumnTool may no longer resolve to the same thing, or may become ambiguous. I'll qualify it as Tools.Columns.ColumnTool, and write the beam tool the same way as Tools.Beams.BeamTool. The other tool types keep their simple names. I still need to check that they resolve through the existing imports.

AssertDoublesAreEqual currently calls Assert.AreEqual with a delta. I'll have it delegate to Util.AssertDoublesAreEqual so all double comparisons in the tests go through one routine. I need to check that Util exposes that method with the same (expected, actual, delta) signature. A test should pin down three things. Each helper returns a non-Nothing instance of the expected type after the click. The returned object is the same instance as pnl.ActiveTool. ClickColumnTool still applies snapToWalls and returns the column tool.